Calls into the game manager are split between two styles. Static helpers such as BlockInput are called directly on GameManager, but every sound call goes through the generic Singleton<GameManager> accessor. This happens in ShopManager and in many scene, farm and UI scripts. I want every caller to reach the game manager one consistent way, with no behaviour change: the same sounds play at the same moments. That makes the code easier to read and leaves a single access path to maintain.

In ShopManager, every sound goes through Singleton<GameManager>.Instance. That covers the coin-purchase sounds (WhenBuyCoins, WhenBuyCouns_MainSound), OpenMenuSound when the buy-coins screen opens, and CloseMenuSound when it or the shop closes. The same methods already call GameManager.BlockInput directly, so one class reaches the manager two ways. The same mix appears in SceneHolder, Cow, Clipper, SeedBehaviour, HoneyHeathBig, Rate, OpenURL and other files. The plan is to reach the manager through GameManager.Instance everywhere. I will keep the rest of each call as it is: PlaySound, PlayFarmSound, StopSound, PlaySoundWithDelay and the others, with the same arguments and order. I'm doing this as one sweep across all callers rather than file by file, so the generic accessor doesn't linger as a second path that could be used by mistake.

The main risk is identity. GameManager.Instance must resolve to the very object the Singleton wrapper returned, including how and when it gets created. Early callers matter most, for example SceneHolder.Start playing StartScene and the OnEnable handlers in Clipper and HoneyHeathBig. If the instance isn't set up yet at those points, sounds could silently fail or throw, so initialisation order still needs a look. A test should open and close the buy-coins screen and buy an unowned item. It should confirm each sound plays once on the one manager, and that the CloseMenuSound in the closing path still plays only once, after _isClosing is set.